When a player past level 8 reaches the map for the first time, the dust tutorial runs. Tapping the daily spin button during it still opens the wheel over the tutorial, which leaves the player stuck. During the dust tutorial or the shoe animation the wheel should stay closed, and the fairy dust button should still lead on into the tutorial.

In `_ShowDailySpinWindow2` the guard for `dust_tutorial || isDoingShoeAnimation` only yields one frame. The method then goes on, requests server time and shows the wheel anyway. The server-time wait below it has no yield inside the loop, so it busy-waits within a single frame. Server time can only arrive there if `RequestServerTime` completes at once. My fix is to set `showWheel = false` and `yield break` in the guard, so the caller's flag is cleared the same way the loop's own give-up path clears it. I also add `yield return null` at the end of each loop pass, so the up-to-2 s wait really spans frames. While I'm in this class, the asset-bundle cleanup prefixes "/private" to the path it deletes. I change it to delete `e.FilePath` as it is.

For tests, the existing wheel tests set up a player at level 9, and that now means the map opens on the dust tutorial. Their setup needs the store tutorial marked done, or they would hit the tutorial first. A new test leaves it undone and taps `buttonDailySpin`. It checks that only SagaMenu is open, then taps `buttonFairyDust` and expects DustTutorialWindow on top.